In the NHIC cost survey grid, the secondary diagnosis column (부상병명) is never filled, even though the record holds that value. The total administration days (총투여일수) and single-dose amount (1회투약량) columns show figures that do not appear to match the NHIC-reported values. The survey output should show the secondary diagnosis and the NHIC figures for these two fields so the exported survey is complete and correct.

In frmNhicCostSurvey the row-fill code sets each grid cell from the header record nlR and the detail record nclR. It writes the main diagnosis from nlR.fSkCode but never touches the 부상병명 column, so that cell stays blank. The record probably carries the secondary diagnosis in lSkCode, and I'll map it there, right after the main diagnosis. On the detail side, 1일투여량 already reads nclR.nhicHaesu, but 총투여일수 and 1회투약량 read the plain Chongto and hToyak fields. Those are probably the in-house values, not the NHIC-reported ones. I'll switch them to nhicChongto and nhicHToyak so all three dosing columns come from the same NHIC source.

The same fill logic is copied in the frmNhicList partial files, and each copy needs the same 부상병명 edit. Otherwise the list view and the survey would disagree. I still need to check that the 부상병명 column actually exists in every grid, because Columns("부상병명") would fail if it doesn't. A test should load a record with a known lSkCode and NHIC dose values that differ from the plain ones, then assert that the grid shows the secondary diagnosis and the NHIC figures. It should also check that a blank lSkCode is handled.